On a quiz's multiple-choice (checkbox) question, only the most recently checked option is kept as the answer, so checking A and then B records just "B". Unchecking a box never clears anything either, so a question with every box unchecked still counts as answered. The answer should hold all checked options, and it should disappear when none remain checked.

Today the checkbox handler in the behavior only acts when IsChecked is true. It removes any existing ResponseResult entry for question.Id and adds a new KeyValuePair holding just item.Flag, so each check overwrites the one before it. When a box is unchecked, nothing happens, and the stale entry stays. The submit check later sees that entry and treats the question as answered. Because ResponseResult stores one string per question, I'll keep that shape rather than change the model. The value becomes all checked flags joined by ',', and the handler rebuilds it on every toggle.

On each toggle I read the current value, split it into a list (or start with an empty list if there is no entry), and remove the old entry. Then I add or remove item.Flag and re-add the entry only if the list is non-empty. Checking a box also still sets label.IsVisible. I should probably check how the scoring side reads this value and whether it compares a comma-joined string against the correct options. The test should check two boxes, uncheck both, and expect "问题未回答完毕！" on 确定.